The check-payment properties on this view model can only be set, not read. Bindings can push values into the payment method but cannot show what it already holds. A saved check therefore appears with blank fields. These fields should display the current account and routing details.

Right now MaskedCardNumber, AccountName, RoutingNumber, MaskedRoutingNumber, AccountNumber and MaskedAccountNumber in the Check region each have only a setter. Each one writes straight into the matching field on PaymentMethodDto. With no getter, a binding can only push values one way, into the model. The summary comment says so outright. So nothing that already sits in PaymentMethodDto can come back out to a view.

The simplest fix matches the existing pass-through shape: give each property a getter that reads the same DTO member its setter writes, and update the summary to say reads and writes both go through. I'm not adding backing fields. Those would let the view model drift from the DTO. I also need to check whether the view model raises property-change notifications. If it doesn't, bound views may not refresh when PaymentMethodDto is replaced or changed elsewhere. A test should set each DTO field and read it back through the property, and confirm a set followed by a get round-trips.